When I close the Fabric3D or FileManager window with its own close box, the next click on its menu button does nothing visible and I have to click again to get the window back. One click should reopen a window that was closed this way.

Each menu handler toggles its window by looking only at the field. If fabric3D or fileManager is null, it creates and shows a new form. Otherwise it takes the other path, which per the comment closes the window and clears the field. Closing a window with its own close box never clears the field, so the first click after that runs the close path on a form that is already gone and only resets the field. The second click then opens it.

The fix is to also treat a dead window as absent. For Fabric3D, checking IsDisposed fits, since a shown modeless form that is closed gets disposed. For FileManager I check !Visible instead. The existing test already sees it become not visible after a toggle, and probably its close path hides or disposes it, and Visible is false either way. A hidden but undisposed FileManager would then be replaced by a new instance, so I still need to check whether the old one needs cleanup. The test should close each window through Close(), click once, and assert that exactly one Fabric3D is open and that the FileManager held in the field is visible.